The video-embedding code in the Tasarim1 page uses meaningless variable names (x, xx, xy) for the ".com/" position and for the YouTube and Vimeo checks. Anyone reading it has to trace each one to learn what it means. These should get names that say what they hold, as part of a wider naming cleanup across the app. Rendering behaviour must not change.

For an item without a photo, the code finds the index of ".com/" in item.VideoUrl. It takes everything after those five characters as video_kodu. It then looks for "vimeo" and "youtube" in the same string to decide which iframe HTML to build for the WebView. The logic is easy to follow, but the names x, xx and xy hide all of it. A reader only learns that xy means "Vimeo found" by reading the branch below it. This is the same kind of leftover naming that other files in this pass are fixing, such as aksaksa, yyol_ and gameTap.

I am doing a pure rename: StartPlayer for the ".com/" offset, and vimeoKontrol and youtubeKontrol for the two lookups. The Substring call and both if-conditions need to refer to the new names. The comparisons, the offset arithmetic and the HTML strings stay exactly as they are, so this is not the moment to rethink how the URL is parsed. The names are locals inside this block, so nothing outside it is affected. It builds if every use is updated. A quick check that a known YouTube URL and a known Vimeo URL still produce the same embed HTML and heights as before would confirm that nothing shifted.